The work indicator treats "no bar in the list" as "never shown". If it is shown but no bar could be attached, the status and voice text it set are never undone when the work ends, and the waiting phase probably keeps running. It should track whether it was actually shown.

Today both Giro1 and Fine use _barre.Count == 0 to mean "nothing has been shown yet". Giro1 uses it to stay in the waiting phase, with its modal-dialog handling, and Fine uses it to skip undoing the status and voice text. But Mostra is what sets that text, and it is probably possible for Mostra to run while _barre ends up empty, for example when no bar can be placed. In that case Fine returns early and leaves the status and voice text in place, and Giro1 keeps treating the work as not yet shown. _mostrata already records when Mostra ran, so I make it the single "shown" flag and test it against default in both places.

For that to hold, Mostra must set _mostrata only after the _da.IsVisible check. Otherwise the early call to Fine would see a timestamp even though nothing was displayed. A test should cover three cases: work shown with zero bars gets its text cleared by Fine, work that never became visible leaves everything untouched, and the normal case with bars still cleans up.